In the header's XP bar animation, the local value passed to the tween as its target is named as if it were a ratio, but it is actually a pixel offset. Rename it so readers don't misread what the bar animates toward. Behaviour must stay identical.

In HeaderScript, the code takes the bar's view width from xpBarForeground.GetViewSize().x. It then computes currentExpRatio times that width, minus the width. The result is the offset that leaves that fraction of the bar visible, and iTween.ValueTo animates from -xpBarViewSize to it, with FillXPBar as the update callback. The comment above already describes it as an offset, with an example going from -200 to -150. The variable name xpRatio contradicts both the comment and the arithmetic, since the value is in the same units as the width, not a 0–1 fraction. Naming it xpBarOffset matches the comment and the "from" value beside it.

This is a pure rename: the formula, the tween parameters, the 0.5f time, the spring easing and the callback all stay the same. Only the declaration and the "to" entry use the name. The name cleanup in DailyTroopReward is in the same spirit. No test is needed beyond a check that the bar still animates to the same position.